The training module's data code no longer matches the agreed status values. Reading a course or a member with an unknown Status number falls back to a status name that is not the stored default. Saving attendance filters out "not recorded" entries by a name that does not line up with the value 0 the State column uses for that. The code should build against the current CourseStatus, MemberStatus and Presence definitions. Unknown course and member statuses should read back as the column default (1). Attendance entries that were never recorded should not be written.

Today the member loader maps `r.Status` through `Enum.IsDefined` and, when the number is not a known `MemberStatus`, uses `MemberStatus.Invited`. The course loader does the same with `CourseStatus.Open`. When a course is saved, the attendance insert into TblTrainingAttendance keeps only pairs whose value is not `Presence.Unset` and whose session key belongs to the course's sessions. The enums now state their numbering outright, and it matches the database. `CourseStatus` runs Planned=1 to Cancelled=4, and `MemberStatus` runs Registered=1 to Withdrawn=5, both with column default 1. `Presence` has None=0, meaning not recorded. The old member names are not part of those definitions, so these references have to move.

I point each fallback at the value the column itself defaults to: `MemberStatus.Registered` and `CourseStatus.Planned`, both 1. That way an out-of-range number behaves like a freshly inserted row. I considered dropping the guard and casting directly. That would leave an unnamed enum value that the UI and reports cannot label, so I keep the `Enum.IsDefined` check. For attendance, `Presence.None` is 0, so the filter keeps skipping unrecorded cells and stores only real states. Loading probably treats a missing row as None, but I want to confirm that in the reader. One more check: `Enum.IsDefined` throws if the argument's type differs from the enum's underlying type (byte here). The `Status` fields on the row types probably need to be byte for the guard to work, so I'll verify that.

Other places change with this. The custom-print catalog now falls back to `TrainingStarter.MemberList` for an unknown starter, and its doc comment already has the same update. Any other use of the old names in forms, combo lists or reports has to be found by searching the project.

Tests should cover four cases. A member row with Status 0 or an out-of-range byte loads as Registered. A course row with an undefined status loads as Planned. Defined values round-trip unchanged. Saving a member whose attendance holds None for one session and Present for another writes only the Present row. An entry for a session key not in the course is dropped.